Cleanup in the VirtualBox mobiplayer connection code. The code works, but it carries noise that trips compiler warnings and slows readers. There is a meaningless result name (`rez2`), an exception variable that is caught but never used, and needless `(byte)` casts on the CR and LF comparisons. The wanted outcome is clearer, warning-free code whose connect-retry and message-framing behavior is exactly the same as today.

The connect loop uses SpinWait.SpinUntil to call client.Connect repeatedly until it succeeds or connectTimeout seconds pass. Only a SocketException causes a retry. The catch clause names the exception `exception`, but the body only logs a fixed debug message, so the variable is unused and probably triggers a warning. I'll drop the name and keep the catch type as SocketException, so any other exception still escapes the retry. The boolean result is called `rez2`, which says nothing. I'll rename it `connected`, which reads naturally in the check that throws TimeoutException when it is false. The sibling emulator code has a similar unused `rez`, so this fits one consistent pass.

In the read loop, the comparisons like `state.Buffer[offset]==(byte)(13)` cast a literal that already fits in a byte. The byte element is promoted to int for the comparison either way, so comparing against plain 13 and 10 gives identical results. I'm not switching these to named constants or char literals. That would widen the change without gaining much, and the existing comment already explains the CR/LF meaning. No behavior changes, so tests should pin down what exists. One case is a successful connect after a few SocketExceptions. The other cases are a message split across reads with the CR at the end of the first read, and repeated CRs before an LF.